Opening the UI, effect or music settings sub-panel from inside the open settings window closes the settings window first. The player is thrown out of settings, and the sub-panel shows up on its own. These three panels belong inside the settings window, so the window should stay open beneath them while they are shown.

Right now the handlers for 2563, 2565 and 2567 turn on JiaZai, set SecPanel to true and queue the UISettingPanel, EffectSettingPanel or MusicSettingPanel bundle. As I read it, loadAssetBundle treats SecPanel as "this is a second-level window that replaces the current one" and calls PanelOut before it loads. That is why the settings window closes. I still need to check in loadAssetBundle that SecPanel is the only thing that leads to PanelOut there. The sub-panels nest in the settings window rather than replacing it, so the smallest fix is to set SecPanel to false for just these three cases. I won't change loadAssetBundle's meaning for every other window, and I'll leave a comment saying why.

Edge cases: the sub-panel's close path must still return to the open settings window and not to the game screen. Sending the same request twice should probably still yield a single clone. A test should open the settings window, send 2563, 2565 and 2567 in turn, and assert that each sub-panel's clone appears while the settings window's clone is still alive. It should also check that JiaZai is cleared once each sub-panel has loaded.